The host interface's method names do not say what the methods do. Refresh starts a scan, SetTimeout opens an infected file's details, and Flush opens the infected-files report. Tests and callers read as nonsense and are easy to misuse. The members of the host and app-context interfaces should be named for their real behaviour, and the tests should read accordingly.

In the host, Refresh calls AppState.Current.TryCleanup and is what the notifier uses to start a scan. SetTimeout(uint) opens the ItemDetails screen for an id, and Flush dismisses NewInfection notifications and opens the Report screen. IAppContext is just as misleading: CanOpenScreen actually opens a screen, and GetUpdateService returns the app context. I am renaming these members rather than adding intention-revealing wrappers next to the old names. Wrappers would leave two names for one behaviour, and the old ones would keep inviting misuse. Refresh becomes StartScan, SetTimeout becomes ShowInfectedFileDetails, Flush becomes ShowInfectedFiles, and the others follow the same pattern, for instance ReloadSettings becomes ShowSettings. The bodies stay the same.

Every caller has to move in step: the interface, its implementation, the notifier's notification switch, the list form that opens details for the selected key, and the UI tests. In these scan tests, the calls that start a scan and the one that opens details for a deleted file's id switch to the new names. The tests already assert on which screen appears, so they should keep pinning that StartScan leads to a scan or file-details screen and that ShowInfectedFileDetails opens InfectedFileDetailsForm.